The test helpers are duplicated across the test suite. One test file defines a `Listener` mediator that records notifications and registers itself with the facade. Another defines a near-identical `TestListener` that does not register itself and stores what it hears in a field called `Got`. The log-collecting helper also exists in several places, and one test wires up the log hook inline. These copies drift apart and make tests read differently for the same job. The goal is one shared way to listen for notifications and collect log lines, used the same way by every test class.

In this file, `Listener` is a `Mediator` that takes the notification names it cares about. It registers itself with `Facade.Instance` in its constructor and appends each notification to `Heard`. The file also has a private `Logs()` that hooks `Application.logMessageReceived` and returns a growing list. Elsewhere, a `TestListener` does the same job without self-registration and uses `Got`. Its callers therefore call `RegisterMediator` themselves. A static `TestListener.Logs()` and an inline log hook in the start tests repeat the log helper. Both mediators use the mediator name "TestListener", so at most one can be registered at a time, which probably works only because each test builds a fresh facade.

I'll keep a single listener named `TestListener` and have it register itself, as this file's version does. Callers then can't forget to register it. The `Got` call sites in the guide and popup tests will read `Heard`, and their explicit `RegisterMediator` calls will go. Registering twice under the same name would be redundant at best.

The shared home for both helpers is the `TestGame` base class, since every test class inherits from it. `Logs()` becomes a protected static there, with a note that it must be called after a start, because a start clears the log hooks. The listener is a standalone type that sits beside the base class in that file. The base file then needs `System.Collections.Generic` and `PureMVC.Interfaces`.

In this file, only the type name changes at three call sites. The tests themselves pin down the behaviour: listeners hear the notifications they listed, and log lines are collected after `StartGame`.